Two replace behaviours have no tests. In a regex replace text, a '$' or '\' at the very end should simply stand for itself. When the file system refuses a rename, for example because the new name is too long, the user should get a "Move error" and the file should keep its old name. Today a refused move goes unreported, so a user can believe files were renamed when they were not. Both behaviours need tests so they do not slip back.

The shell `Move` wrapper calls `SHFileOperation` and ignores its return value, unlike `Copy` and `Delete`. A rename the shell rejects therefore fails silently. I am making `Move` throw "Move error" on a non-zero result. The command-line replace tests need a case that relies on this. In the name-replace test I build a fresh folder with `e_old.txt` and replace "old" with 300 'n' characters. That name is long enough that the rename should be refused. I assert that `r.Error` contains "Move error" and that `e_old.txt` still exists. I only check that the old file stayed, because that is what the user relies on. I still need to confirm that the exception reaches the error output rather than being swallowed somewhere in the replacer.

For the regex test, I continue from the existing state, where the file holds "value\tkey$\n". First I replace "key" with `k$`. Then I replace "value" with `v\`. Each replacement text ends in a lone special character, so the expected content is `v\`, a tab, `k$$`, and a newline. Chaining the two calls keeps the test short. I check `r.Error` only on the second call. If the first call had failed, the content assertion would fail anyway.

Related test changes elsewhere follow the same pattern. One pins that a file matched by several patterns is listed once. Another pins that a regex match is reported on the line where it starts, including an empty match at the end. A third pins that the add-number naming takes the extension from the new name rather than the old one.